The tests that open "My QC4D" each repeat the same opening by hand. They log in as a new user, create a second user, share a "Balcony" view with them, navigate through the My page to the My QC4D button and wait for the title. The copies have already drifted: the share-message test makes the two users friends first, but E7_MyQC4DListsMySavedViewsAndDeletesOne does not. I want every My QC4D test to start from one identical, well-described state, so new tests get it for free and the existing ones cannot drift apart again.

Right now E7_MyQC4DListsMySavedViewsAndDeletesOne logs in with "13800138100" and creates a friend with "13800138001". It calls Shared for "Balcony", taps through Layernagation/NagationPage(Clone)/Down/My and MyQC4DBtn, and waits for "Title: 我家|卧室". The share test right after it does the same steps with the same numbers, plus a MakeFriends call between creating the friend and sharing. The only difference between the two openings is that one call, and it looks accidental rather than meaningful. That is the real cost of keeping copies.

I want one private static helper in the same test class that takes the AppSession, performs the full opening including MakeFriends, and returns me, friend and the ShareRecord as a tuple. Each test then deconstructs only what it needs: E7 keeps just shared, and the share test keeps all three. I prefer a tuple-returning helper over moving the setup into a fixture or constructor. Each test owns its own `using (var app = new AppSession())`, and the helper fits inside that pattern without changing how sessions are created or disposed. A short doc comment on the helper should state the state it leaves the app in.

The behavioural edge is that E7 now runs with the two users as friends. It lists my saved views and deletes one from the "All" tab, so friendship probably does not change what it sees. Still, I need to check that Shared and the QFourDPage list do not behave differently for friends. The share test should be unaffected, because its opening stays the same. Both tests should keep asserting what they do now. For E7, that means one delete on the "All" list sends exactly one request. For the share test, it means the share page comes up with its "分享" text after sending from the details page.